The nearby-date fallback in the exchange-rate conversion tracks the current entry in two variables, `e` and `r`, that always hold the same value. This is confusing and makes it easy for them to drift apart. It should use a single variable, with unchanged behaviour.

When the entry for the requested date lacks a rate for `from` or `to`, the method searches nearby days. It alternates the offset `delta` (-1, 1, -2, 2, and so on) while its absolute value stays within `TryVicinity`. Each step looks the date up in `list` and, if nothing is there, tries to obtain it, throwing `JalreZoException` on failure. Before the loop it copies `e` into `r`, and at the end of every iteration it sets `r = e` again. So the loop condition and the final `Convert(v, from, to, r)` always see the value `e` has at that point. The alias adds nothing, and a reader has to check that the two are never out of step.

I plan to drop `r`, test `e.Rates` directly in the loop condition, and pass `e` to the final `Convert` call. Whatever the null-handling block does to `e`, the condition and the result see the same object as before, so behaviour should not change. I still need to check that nothing inside that block skips to the next iteration, because that would leave `r` behind `e`. Tests should confirm three things: the same fallback date is chosen when rates are missing, the exception still fires when nothing is available, and direct hits are unaffected.